In HighScoreMarker, the value that places the marker and sets its distance label sits in a local with a meaningless name. That makes it hard to tell it holds either the high score or the last score. The local should be renamed for readability, with behavior unchanged.

In the setup code, HighScoreMarker reads SaveData.instance.myData.highScore into a local called num. When isLastGo is set, it replaces that with lastScore. It then uses the value twice: once to work out worldPos.x as the score minus startAt, and once to format distanceText through LanguageManager.instance.MetreSuffix. The name num gives no hint that the value is a distance score that switches between best and last run. That forces a reader to trace the assignments to understand the marker.

I'll rename it to score. A name like highScore would be wrong once isLastGo overrides it, and score fits both cases. The rename touches all four uses inside this one method and nothing else, so the casts, the startAt subtraction, and the MetreSuffix call stay as they are. Several other scripts get the same kind of cleanup of generic locals. No behavior changes, so existing tests or a manual check of the marker's position and label should still pass as they are.